Images picked for a box background through the second picker in the main form, and images picked through ContainerImageHandler, are loaded straight from wherever the user chose them on disk. Only the first image-insertion path copies the picture into the quiz's resources folder under Backend. So a quiz that uses those other pickers refers to files outside the quiz folder, and the pictures go missing once the quiz is zipped and opened elsewhere. Every image chosen while building a quiz should end up in the quiz's resources folder and be loaded from there, the same way in every place.

Right now there are three places that handle a chosen image. In the image-object path, the file is read with File.ReadAllBytes. It is written into Backend/folderProcess/resources under imageSelector.SafeFileName, with the write wrapped in a Try that swallows failures. The BitmapImage is then built from that relative path. The border-background path around targetTextContainer builds a BitmapImage from an absolute Uri on imageSelector.FileName. ContainerImageHandler does the same with targetOfd.FileName. Those last two never copy anything into the quiz folder, so the zipped quiz carries only references to files on the author's machine.

I'll move the copy-then-load logic into one public function on the main form, loadResourceImage. It takes the full path and returns the BitmapImage. All three call sites use it. It has to be public because ContainerImageHandler lives in another class. That class can reach the form through Application.Current.MainWindow, cast with DirectCast to MainForm. That cast assumes the main window is always a MainForm, which is probably true but worth a check. The function only gets a path, not the dialog, so I'll use Path.GetFileName instead of SafeFileName. Both should give the bare file name.

The existing behaviour stays as it was: a same-named file is overwritten, and if the write fails the existing copy is used. One edge case is a write failure when no copy exists yet. The relative Uri then points at nothing, and with default options the BitmapImage probably fails only when it actually loads. Another is two different pictures that share a file name. The second overwrites the first, so an image placed earlier quietly changes. A third is that the relative Uri resolves against the current working directory. That already holds for the first path and now applies to all of them.

A test should pick an image from outside the project through each of the three entry points. It should then confirm the file appears in Backend/folderProcess/resources and that the brush's ImageSource has a relative UriSource pointing there. The test should also pick a same-named file twice and check that the later one is what ends up in resources.